When qromo fails to converge within its step limit, it shows an error dialog and then returns 0.0. Callers cannot tell a real zero integral from a failure. Non-convergence should show the dialog and then surface as an error the caller can detect.

Right now qromo runs the extrapolation loop up to JMAX = 14. If it never meets the eps tolerance, it throws a bare System.Exception and catches it right away, shows a "Too many steps in routing qromo" MessageBox, and falls through to return 0.0. The throw-and-catch does nothing except lead into the dialog. The 0.0 result looks like a valid answer, so callers go on with a wrong value. I want to keep the dialog, since users probably rely on it, but rethrow from inside the catch so the failure reaches the caller.

I could instead change the return value to NaN. That would still hide the failure from callers that never check for it, so I prefer rethrowing. After the rethrow, the trailing return 0.0 can never be reached, but the compiler may still need it. The header comment should say that an exception is thrown now. Callers of qromo still need a look to see whether they should catch this exception. A test should give qromo a non-convergent setup, for example a tiny eps, and check that it throws instead of returning 0.0. A converging case should still return the same value as before.